The game client looks up the server-shutdown countdown message, its time reply and the "scene entered" notice through a net command type enum. These are plain client–server message ids and should sit with the other client network commands. Meanwhile the command type name is kept for engine commands like the ranking and VIP ones. The countdown must still be answered with its time echoed back, and the server must still be told when the hero is in the scene.

Right now this file reaches for MelroLix.ARpg.Net.CommandType in two places. The message switch matches CMD_SERVER_DOWN and replies with a RequestCommand that carries REQ_SERVER_DOWN_TIME plus the lTime from Cammand_SeverDownTime. After the hero and its controller are set up, it sends REQ_SCENE_ENTER_SUCCESS. The new engine command classes use an unqualified CommandType for eCmdType_* values, and some of them also import MelroLix.ARpg.Net. That makes a net-side CommandType probably a source of confusion or clashes. NetClientCMD already holds client network ids such as CS_CHG_LINE_REQ, so I am moving the three ids there as CMD_SERVER_DOWN = 11, REQ_SERVER_DOWN_TIME = 12 and REQ_SCENE_ENTER_SUCCESS = 11010, and pointing both call sites at NetClientCMD.

The numeric values have to stay exactly as the server expects. The countdown is produced by NetLoginBack.Recevie11, so the case label must still evaluate to 11. Every other reference to the old net enum members also needs a look so nothing is left pointing at it. A test should check that a cmd 11 message yields a request whose first value is 12 followed by the received lTime. It should also check that entering a scene sends 11010 only once the hero exists.